When an item in the XML schema generator has a built-in XML Schema simple type as its base, for example xs:string, the generator still emits it as a complex-content extension. That schema is invalid, because complex content cannot extend a simple type. Such items should produce valid simple-content types that still carry their attributes, so the generated schemas load and validate correctly.

Right now, any non-empty item.Base sends the complex type down the XmlSchemaComplexContent path. There it becomes either an XmlSchemaComplexContentExtension or a restriction, and attributes are attached to the extension when one exists, otherwise to the complex type itself. If the base is a built-in type in NAMESPACE_XML_SCHEMA such as xs:string, the schema compiler rejects the result, since a complex-content derivation needs a complex base. The right shape is an XmlSchemaSimpleContent whose content is an XmlSchemaSimpleContentExtension, with BaseTypeName resolved through GetQualifiedName.

I'll detect the case by resolving the qualified name and comparing its namespace. Matching on a string prefix would miss other prefixes bound to the XSD namespace. xs:anyType is a complex type, so it has to stay on the complex-content path. I exclude it by literal comparison, which probably means another prefix for anyType won't be caught; that needs a look. The attribute loop also needs a branch that adds attributes to the simple-content extension, or they would land on the complex type, where they don't belong once a content model is set. Child elements are another concern: a simple-content type cannot hold a particle, so how the element or sequence code behaves on this path still needs checking. Tests should compile a generated schema for an item based on xs:string with attributes, confirm the attributes sit on the extension, and confirm that xs:anyType and custom bases still use complex content.